The same "clear every child of this panel" loop appears in several places: the enemy info, kinds and abilities panels here, and the item panel's removeAllItems. Copies like this tend to drift apart over time. Separately, the spoils counter builds its own label from a UI text entry and the spoils count, while the spoils info panel produces the same information on its own. The two labels could end up saying different things. Both should behave as before, with one source for each.

Each panel refresh walks its transform with an index loop up to childCount and calls Destroy on every child's gameObject. The index loop only works because Destroy is deferred to the end of the frame, so childCount and the indices stay stable while the loop runs. I want one static helper in utils that does exactly this, with Destroy and not DestroyImmediate. Switching to DestroyImmediate would shrink the list during the loop and skip every other child. The helper's comment should state that destruction happens at the end of the frame. Callers such as the enemy panel instantiate a new title right after clearing, so for that frame the old and new children coexist, as they do today. I'll point itemPanel.removeAllItems at the same helper.

For the counter, updateSpoilsInfo(player) runs just before, and it probably fills spoilsText. So I'll copy spoilsText.text into counter.text instead of building UITextAtlas[15] plus numSpoils a second time. That keeps the wording in one place. I still need to check that spoilsText is always assigned when counter exists, because only counter is null-checked here. A test should pin down two things. After a refresh, once the frame ends, each panel holds only the freshly built children. After the spoils update, the counter's text equals the spoils text.